When the mother's external identifier is configured as a mandatory patient field, the patient form does not enforce it. It is never validated and never reported in the form's error, so a patient can be saved without it even though the configuration demands it. The mother's e-mail already gets this treatment despite its input having a different name. The external identifier should behave the same way: it should be validated through the input the user actually fills in, so mandatory configuration is honoured for it too.

The view model builds _patientFieldNumberInfos from the field configuration. Record number, physician, audiologist and the mother's e-mail are mapped to their properties explicitly. Every other field number is matched to a property with the same name as the enum member, and any field number with no such property is dropped. MotherContactExternalIdentifier has no property of that name. The user edits it through MotherContactMotherId, which the save writes to that field. So the field silently falls out of the list. Only listed properties are validated by the indexer or reported by Error, which means a mandatory external identifier is simply ignored.

The narrowest fix is to follow the existing mother's e-mail pattern. If the configuration contains MotherContactExternalIdentifier, I add an explicit entry that pairs its field number and display name with the MotherContactMotherId property, before the generic name matching runs. Renaming the property to match the enum would ripple into bindings and the save path, so I won't do that. The summaries on the list and on the build method need to mention the new mapping as well.

In the test, the NewPatientItem helper currently filters the offered configurations by the required numbers. A required field that isn't offered is silently skipped, and a test could then pass vacuously. I'll switch it to a Single lookup per required number, so a missing field fails loudly. The test will then require the zip, which has no input on the form, plus the mother's e-mail and external identifier. It fills MotherId with "M-1" and asserts that Error is still non-empty, because the e-mail is missing. Then it fills the e-mail, so the zip alone must not block the save. The test name drops the e-mail wording, since it now covers both renamed inputs.